Global events are named with raw string literals that are repeated across many classes, such as "UpgradeCompleted" and "AvailableSkillPointsChanged". A typo in any one of them silently breaks dispatching or listening, and nothing catches it at compile time. Event names should be checked by the compiler and defined in a single place.

Today MetagameProgressManager registers a one-shot listener for "LevelDefeated" and dispatches "MetagameDataReset" using bare strings. The same pattern appears in LevelManager, SettingsManager, UpgradeManager, UpgradeStation, UpgradeUIIcon, PlayerInputController and FirstPersonMover. Dispatchers and listeners only match when every copy of a name is spelled identically, so a mismatch just means a callback never fires. I want one shared set of string constants, GlobalEvents, and every call site to reference a member of it. That way the strings keep their current values and the GlobalEventManager API doesn't change.

I'm choosing constants over switching the manager's keys to an enum. An enum would mean changing the signatures of AddEventListener, AddEventListenerOnce, RemoveEventListener and the Dispatch overloads, and any caller I miss would break.

Each constant has to equal its old literal exactly. This matters most where an add and its matching remove both need the same key, as with "CursorDisabled" and "UpgradeCompleted". Other dispatchers or listeners still using literals probably need a search too. A test should check that every GlobalEvents value matches the prior string.